After the leader confirms going on to the next wedding step, the client resends the start-wedding query on every frame until the server's step arrives. This floods the server with CS_NEXT_WEDDING_STEP while waiting. The client should resend only at a fixed interval of a couple of seconds. When the server answers promptly, exactly one request should go out, while a missed reply is still retried.

Right now, when QueryStartWeddingConditions sends a step request, it stores eState in lastQueryState and registers RepetQueryStartWedding as a Normal-priority update handler. That handler ignores its delta and calls QueryStartWeddingConditions(lastQueryState) on every frame. The retry exists because the server sends nothing back when a step fails, for example a failed proposal, so the client can't simply wait. The cause of the flood is only the missing throttle. I want to keep the retry path as it is, since going back through QueryStartWeddingConditions applies the leader check, lastQueryState and the FSM exit again on each resend. I'll add an accumulated-time field and a 2-second constant. The handler adds delta and only calls the query once the interval is reached. I reset the timer at the point where the handler is registered.

The open question is whether a resend goes back through the branch that sets lastQueryState and does that reset. If it doesn't, the timer stays past the interval and later frames resend every frame again. I need to check that path and reset the counter in the handler if necessary. The test should press OK on box 39410 and wait for the thanks panel. It should then assert that the server logged exactly one more CS_NEXT_WEDDING_STEP, because the steps arrive before the 2 s resend.